The headless host drives the game in virtual time, but two things a device does are missing. When the game is waiting on the server, for a connect or a request's reply, each frame sleeps only a moment of real time, so a wait of a few virtual seconds can finish before the reply arrives, and timeouts fire too early. There is also no way to simulate the player leaving the app and coming back. I want server waits to take realistic real time, and pause and resume commands that behave as they would on a phone.

At present, Wait turns the requested seconds into a count of Engine.FrameLength steps. After each step it sleeps for 1 ms. That is fine when nothing is pending, but virtual time runs far ahead of real time. While a Pomelo request or the connect is outstanding, the game's timeouts and the connecting box tick in virtual seconds, and the reply needs real milliseconds. So the game gives up or shows errors that would never happen on a device. The fix is to sleep a full frame's worth of real time per step whenever the server is awaited, and keep the quick 1 ms step otherwise so idle scripts stay fast.

There are two signals that the server is awaited. One is PomeloClient's private "callbacks" collection, which holds one entry per request still waiting for its reply. The other is MessageboxManager's connectToServerManager being active, which covers the connect phase before any request exists. PomeloClient probably has no public count for the first signal, so I read the field by reflection once into a static FieldInfo. If that field is ever renamed, this will throw, and I'd rather it fail loudly. MessageboxManager.Instance can be null early, so I guard against that.

For pause, Engine.Pause is probably what sends OnApplicationPause to the scripts. While the player is away, a device runs no frames, so Wait just sleeps the seconds in real time and returns. The command table gains "pause" and "resume". A test should check three things: a request's reply arrives within a short virtual wait, Wait runs no frames while paused, and resuming lets scripts see the time that passed.